XboxLiveControl never picks up its button from the template, so clicking the icon button does nothing and the bound IconButtonCommand is never run. The control also has no default style key of its own. It should behave like the toolkit's other templated controls, with a click on the templated button running the command.

Right now XboxLiveControl declares an `_imageButton` field and has a handler, `ImageButtonOnClick`, whose doc comment says it runs the bound command with a null parameter. Nothing ever assigns the field or hooks the handler, and the control has no constructor setting `DefaultStyleKey`. So its generic style probably is not applied, and even when a template is applied the click goes nowhere. The fix follows the pattern I'm using for FullScreenButtonControl, Header and ArkPopUp. I add a constructor that sets `DefaultStyleKey`. In `OnApplyTemplate` I look up a named part, "PART_ImageButton", cast it as `ImageButton`, and attach `ImageButtonOnClick`.

The template can be reapplied, so I detach from any previous button before I fetch the new one. That way handlers don't stack. The cast may yield null if a custom template omits the part, so each hookup is guarded. The handler does not check for a missing command, so `IconButtonCommand` is probably required in use. The generic style still needs a look, to confirm its button carries the part name. A test should confirm that applying the template twice still runs the command exactly once per click.